When sending lives fails because the Facebook session has ended while the requests popup is open, the popup should close and the pending life requests should stay. They must not be dropped from the list or the count, so the player can retry later.

The test plays through to the Facebook messages popup and opens it. It then fires FBMainMenu's LoginEventHandler to end the session and clicks SendLivesBtn. On the failure path I want three things checked. RequestListPopupPrefab(Clone) is gone. FBMainMenu.RemovedRequestIDS does not contain "500001_10001". The FBMessages/CountText badge still reads "2". My guess is that the current send path records request ids as removed, or leaves the popup hanging, before it knows whether the send worked. That would lose requests the player never actually answered. The send callback's error branch still needs a look to confirm this.

The fix belongs in the send's failure callback. It should close the popup and leave the removal list and the count untouched. Removal should be committed only on success, not undone after a failure. The test should pin all three outcomes after a single wait.